The statistic overview should compute its field figures consistently with how its document-type figures are already requested. When another process already holds the named mutex, the refresh of invalid statistic results must keep skipping quietly with a log line and retry later, rather than failing. The lock's call now uses different parameter names and can throw when it fails to get the lock.

Today the overview method calls GetStatisticOverviewDataForFields with only supplier, profile, client, address type and archive ids. The doctype call right next to it already passes extra boolean arguments. The fields method probably takes an additional boolean as well, and the overview wants it set to true. I am not sure what that flag controls, so I need to check its definition before passing it. I also need to check whether other callers of the fields method still rely on its default.

The refresh path calls mutexTaskLock.TrySetLock with named arguments timeout and waitTime. The comment there says a lock already held makes the call return false, so the call is skipped and the 15-minute stamp is not set. The lock's parameters are now timeoutInMS and checkIntervalInMS, with the same values of 1000 and 500. The old named arguments would no longer bind.

Renaming the arguments alone is not enough. If the lock throws on failure by default, the if (!result) branch is never reached and the exception escapes. I will pass throwExOnFail: false so the existing skip-and-log logic, and the comment describing it, stay true. A test should hold the mutex from elsewhere and check that the call logs, returns without throwing, and leaves the timestamp unset.